On the action queries page, a failed insert, update or delete against the Access database leaves its connection open. The lock on the database file then stays held, and later operations trip over it. Every failure path should leave no handle on the database open. Separately, updating a player with a PlayerID that does not exist currently reports "Update Successful". It should instead say "Update Failed. Invalid PlayerID", so users know nothing was changed.

Each handler on this page follows the same shape. It opens cmd.Connection, executes, and closes the connection at the end of the try block. When ExecuteNonQuery throws, for example on a bad TeamID foreign key or when deleting a team that still has players, control jumps to the catch. That catch only sets the label and message text, so the Close call is skipped and the connection stays open. With Access this probably keeps the file handle alive, which would explain the lingering lock.

The smallest fix that matches the existing style is to call cmd.Connection.Close() at the top of each catch: team insert, player insert, player update, player delete and team delete. A finally block or a using statement would be tidier. But the success path already closes inside try, and I'd rather not restructure five handlers. Close on a connection that never opened is harmless, so an exception thrown by Open itself is still fine. The same pattern probably exists in the grid display code on the read page and needs the same treatment there.

For the update, ExecuteNonQuery already returns rows. When rows == 0 the label should say "Update Failed. Invalid PlayerID" rather than claim success, and the message box still reports the count. Tests should pin down several things. Updating PlayerID 999 should produce the invalid-ID label. After a failed Access player insert, a failed update with a bad TeamID, and deleting a team that has players, each should show its failure label and leave zero open handles on database1.accdb.